The tenant telemetry block is tagged with the wrong info type. It goes out as service-level data, but it is the daily per-tenant snapshot. The per-device service counts for antivirus, patch management and asset tracking also compare against the old plugin entries of the Service enum, not the service members used elsewhere. Those counts should reflect the devices that actually have each service enabled.

The method creates its TelemetryBlock before the try, so a failure partway through still returns the properties added so far. It creates that block with InfoType.ServiceLevel and '/'. What the method builds is the daily snapshot for a tenant, so I will tag it InfoType.Daily and keep the separator and the creation-before-try structure. Further down, for each device it walks device.ServiceStatuses and counts a device when the service is enabled. The comparisons use Service.AVPlugin, Service.PatchPlugin and Service.AssetTrackingPlugin. Policies and the new tests refer to services as Service.AntiVirus (for example FindGroupPolicyRelation in the post-install test), PatchManagement and AssetTracking. So the plugin entries probably never match what the statuses carry, and the counters stay at zero.

I will switch the three comparisons to AntiVirus, PatchManagement and AssetTracking. The else-if chain and the Enabled check stay as they are. Before relying on this, I still need to check whether the plugin members are used anywhere else and whether the telemetry consumer expects the Daily type. A test should give a tenant devices with a mix of enabled and disabled services and check that devicesWithAV, patchedDevices and devicesWithAsset count only the enabled ones. It should also check that the block's info type is Daily.